The COM interop interfaces for the disc-burning wrappers use bare numeric casts such as (short) 0x10C0 and (short) 0x41 in their TypeLibType and TypeLibFunc attributes. Nobody can tell which flags they mean without a lookup. They should say what they mean by name, with no change in behaviour.

Right now IDiscMaster2 is marked TypeLibType((short) 0x10C0), and its GetEnumerator, which carries DispId(-4) so foreach works, is marked TypeLibFunc((short) 0x41). Working out the bits, 0x10C0 is FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). 0x41 is TypeLibFuncFlags FHidden (0x40) and FRestricted (0x1). Both attribute types have constructors that take the enum, so I can write the named flags OR'd together and get exactly the same stored values. I'd rather do that than only add a comment next to the number, because a comment can drift from the number while the names are checked by the compiler.

The same cleanup belongs on the sibling interfaces: IDiscFormat2Data, IDiscRecorder2 and IDiscFormat2DataEventArgs also use 0x10C0. DDiscFormat2DataEvents uses 0x1180, which is FDispatchable, FOleAutomation and FNonExtensible. DiscFormat2Data_Events uses 16, which is FHidden. The GUIDs, DispIds and member order must stay untouched. A small reflection test should read each attribute's Value and assert that it still equals the old numeric constant.